The importer code has accumulated dead code. It has unused locals, discarded results that are still stored in variables, a stray empty statement, and leftover comment noise. These produce compiler warnings and clutter. I want this cleaned up without changing any runtime behaviour, so that real warnings stand out.

In this file, the second inspections call that uses the "create" path stores its result in ins2. The nearby comment already says that result is not used, so the call matters only for its side effect. The todo-building method declares description and intervalType as empty strings and never reads them. The parts check carries a redundant trailing comment that only repeats the comment above it. Other importer files have the same pattern: a discarded preload result, unused model, serial and currentWorkOrder, a doubled semicolon, an unused splitter array, and RESTResponse locals in the REST helpers that are created and never used.

I keep the RestGet call itself, because the create request probably has server-side effects, and I only drop the assignment. Deleting a local is safe only if nothing reads it, so I check each one for later uses before removing it. Behaviour should be identical, so the useful check is that the build has fewer warnings and the existing import runs produce the same results.